The rescue team test leaves the mission only at the end of its own body, and only some tests do this at all. When an assertion fails earlier, or a test never leaves, the mission's objects stay behind and keep hearing later tests' events. Every test should leave a clean mission behind it, however it ends.

Right now the rescue team test ends by calling InGameScene.WillExitInGameScene and HasExitedInGameScene inline, so the price entry stops listening to the rescue events. If the fog assertion before those calls fails, they never run. Even when they do run, the GameObjects the scene built stay alive. The score tests handle this differently, by leaving the last mission at the start of the next test. The shield and gift tests probably don't clean up at all. Because the events are static, anything left behind can hear the next test's events.

My plan is to make the test class IDisposable, so xunit runs cleanup after every test, pass or fail. Dispose will call a shared ScoreTests.LeaveMission. That method exits the in-game scene, destroys every GameObject, and then signals that the scene has exited. I'm choosing this over copying the exit calls into each test, because copied calls would still be skipped on failure and would still leave objects alive. The shield and gift classes get the same Dispose. The check that matters is that a score test's event list contains only its own entries, for example that the crate reward adds just "dollars 50".